MainForm no longer builds. Several of its partial-class files each declare their own `CurrentTabIndex` property, so the class ends up with duplicate members. Many menu `Click` handlers are still attached to short, unclear control names such as `vv`, `wp` and `xl` instead of the menu items the form actually declares now. A few helper calls, such as `bi(...)` and the run of `dg()`/`df()`-style calls after the options dialog closes, point at methods that are not known under those names. The form should compile again, and every menu command should still trigger its existing behaviour.

MainForm is split across several partial files. At least three of them carry `Public Property CurrentTabIndex As Short`. Another has a full `CurrentTabIndex() As Int16` whose getter and setter just pass through to `_dayOffset`. VB rejects a member declared more than once across partials, so nothing builds until this is resolved. I am taking every declaration out. Code in these files already reads `_dayOffset` directly, for example `RefreshView` passes it to `DateAdd` when it sets up the calendar view. Any other caller of `CurrentTabIndex` still needs a look; if one turns up, it can use the field or get a single declaration back.

The second cause is the `Handles` clauses. Handlers like `SaveDatabaseAs`, `ExitApplication`, `OnCommandTwo` through `OnCommandSix`, `ShowOptionsAndRefresh`, `BackupWithTimestamp`, `ConfirmAndExport`, `SaveWithDialog` and `ClearConfiguration` all name two-letter fields (`vv`, `vk`, `wp`, `xp`, `xq`, `xr`, `xs`, `xl`, `wl`, `wi`, `sl`, `wq`). The menu items are now declared as `WithEvents` fields with descriptive names such as `DatabaseMenuItem`, `MenuItemThree`, `MenuItemFifteen` through `MenuItemEighteen`, `MenuItemTwelve`, `DeleteMenuItem`, `ToolbarMenuItem`, `SettingsMenuItem2` and `ExitMenuItem`. The same work is happening in the sibling files, for the mode handlers (`ModeIdleMenuItem`, `CutMenuItem` and so on) and for the appointment handlers (`WindowMenuItem`, `FormatMenuItem`, `StyleMenuItem`).

I am rebinding each handler to the field that now occupies the old control's slot, and leaving the handler bodies alone. Some pairings look surprising. `ExitApplication` ends up on `AboutMenuItem3` and `ClearConfiguration` on `ExitMenuItem`, because the field names describe their position and not necessarily their current text. Before trusting these pairings I need to check each one against the designer's menu text and ordering. If the user sees a different command than the one that runs, the rename is wrong.

The third cause is the calls inside `ShowOptionsAndRefresh` and `ClearConfiguration`. After the options dialog, when `AppSettings.SelectedIds = "Show Schedule"`, the code currently calls eight short-named methods. The helpers the form actually defines are `UpdateMenuState`, `LoadRecentMenu`, `UpdateDatePicker` and `UpdateStatusBar`, and `RefreshView` elsewhere is being changed to call `UpdateMenuState` where it now calls `dg()`. So I am calling those four, after `RefreshView()` as before. `bi(False, False, False)` becomes `ShowReminders(False, False, False)` with the same arguments. Eight calls collapse to four, so I still need to confirm what the other short names did. If any of them did real work that none of the four named helpers covers, that step has to be restored, not quietly dropped.

I could keep the short names and add shims that forward to the new ones. I prefer not to, because that leaves two names for the same thing and keeps the unclear ones alive. The sibling files are moving to descriptive names in the same work: `SetupCalendarView` for the old `z`, `AppDataDirectory`, `SelectTab`, `UpdateLayout(False)`. Renaming at the call sites keeps the whole class consistent.

For testing, the first check is simply that the project compiles with no duplicate-member or missing-handler errors. After that, each menu item should be clicked to confirm it runs the handler it did before: zoom in and out, previous and next day, the options dialog followed by the "Show Schedule" refresh path, both remove-all prompts, export with a dialog, and exit. The refresh after the options dialog should leave the clock label empty with a light-green background. The recent-files menu should be repopulated at the same point.